Several Unity scripts still cast the result of Instantiate with "as GameObject" when spawning attack prefabs and background tiles. Current Unity already returns the prefab's type from Instantiate, so the cast is redundant clutter and hides what type is really returned. The cleanup should make these spawn calls read cleanly, consistently across the enemy, player controller and background scripts, with no change in behaviour.

In Enemy, the roller, charger and shooter attacks each spawn their prefab with Instantiate and then cast with "as GameObject". If the prefab fields are typed GameObject, which is probably the case given how the results are used, the generic overload of Instantiate already returns GameObject. The cast then does nothing. Worse, an "as" cast would quietly give null on a type mismatch instead of failing at compile time. Dropping it lets the compiler check the type. Every use that follows stays the same: setting tag, SetParent, the position nudge when move_flag is 0, and the impulse toward bulletLine.

I am not adding explicit generic arguments or changing the variables to var. Dropping the cast is the smallest edit and it matches what I am doing in Ika_controller and BackGroundCreator, which use the same pattern. I still need to confirm that each prefab field is declared as GameObject and not Object. If one is Object, removing the cast would break the build instead of changing behaviour. There is no runtime logic to test here. A clean compile plus a quick play check of each attack type spawning is enough.